Two packet handlers in the Net code are out of step with the rest of the client. The card removal handler types its looked-up card as the old `Card` type, while the card model is now `PlayerBase` everywhere else. The team ability timer reply sets the ability state to `TimeChecking`, but it should set `Progress`. Both need to match so the client builds and shows the ability correctly.

In the card removal handler, `cardMgr.FindCard(playerUID)` is stored in a local typed `Card` and then passed to `Manage.Utility.RemovePlayerCard`. Other code now treats cards as `PlayerBase`, for example the roster scene that passes `cardMgr.FindCard(uid)` to its inventory card click handler and the `BuildCard` result in the purchase handler. So the local should be `PlayerBase`. I keep the lookup by the full playerUID, as the comment says. I still need to check that `RemovePlayerCard` takes a `PlayerBase`.

In the team ability timer reply, a positive `remainingTimeUTC` moves the state to `TeamAbilityState.TimeChecking`. It should move to `Progress`. The `> 0` guard stays, so zero or less still updates only the timer and leaves the state alone. The `result == 100` branch is out of scope. A test should check two things. First, a positive remaining time sets `Progress`. Second, a zero remaining time leaves the earlier state unchanged.